Several identifiers in the SendTo tray app are misnamed, which makes the code harder to read and search. The tray context menu's "Drag And Drop Box" item has a field name that does not match its designer Name property or its caption. The password dialog's text box is named as if it held a folder name. The tray controller's bottom-most positioning method has a garbled name. A server method is misspelled "Ger", and so are its log messages. I want these names to say what they mean, with no change in behaviour, so the code reads clearly and grep works.

In the tray controller's designer code, the context menu's first item is held in a field called whatToDoStripMenu. Its Name property is already "dragAndDropBoxToolStripMenuItem" and its text is "Drag And Drop Box". It owns the dropdown with setDragDropOpacity, addNewFolder and refeshRecentFoldersToolStripMenuItem. So the field name disagrees with what the designer itself calls the control, and the next time the form opens in the designer that could cause confusion or churn. The simplest fix is to rename the field to match the existing Name string rather than change the Name string. I will touch the instantiation, the AddRange entry in notifyIconRightClick, the property assignments and the comment header, and the private declaration. Size, text and child items stay as they are.

The field is private, so the only other user should be the partial class's code-behind. It sets the item's text from TranslationService using the "DragAndDropBox" key, and that line has to follow the rename. In the same class, SetBottomMostAsIference becomes SetBottomMostAsDefault at both its definition and its one call in the constructor. I am not keeping the old names as aliases. The only renamed field that looked outward-facing is PasswordDialog._txtFolderName, which is public. Its known reader is the server code that builds the secure password string, and I will update that too. I should still search the whole solution for any other references before renaming it to _txtPassword.

GerUserSignature on the server becomes GetUserSignature. Its two log strings change with it so the logs match the method name. Any callers, probably in the send or options code, still need a look and an update. While I am in these files I can also do some harmless cleanup. AddServerIfNeccessary gets its spelling fixed, and redundant casts go: (XmlElement) on CreateElement results, (string) on InnerText, and (XmlNode) on SelectSingleNode. The TranslationService cast in the required-field control can be dropped only if Translations.TranslationService.Instance.Translate accepts those pattern values directly. I need to check that it resolves to the same overload before removing the cast.

There is no runtime behaviour to assert here, so the real check is that the solution builds cleanly and that the designer reopens the tray form without renaming anything on its own. A quick manual run should confirm three things. The tray menu still shows the translated "Drag And Drop Box" entry with its three subitems. The password prompt still sends the typed value. The signature log lines show the corrected method name.